The PDF compression tool no longer builds now that the output-type values and the tracking namespace have been reworked across the editing tools. It should compile again and still record its compression result as a separate copy of the source, in line with the unlock and protect tools.

Today the compression view model builds its ConvertedPdf with OutputType set to SingleFile and imports the tracking services from Obvabex.Desktop.Tracking. Elsewhere the editing tools now compare against OutputType.Overwrite where they used InApp. They also drop their Obvabex.Application.Enums import, and they pull tracking from ObvaBex.Desktop.Tracking, with that casing. So this file's references probably no longer resolve. The unclear casing of the new namespace is what the other tools use, so I match it and don't fight it.

Compression writes a new file to the location chosen in FileLocationSelector rather than replacing the open document. The closest value in the new set is probably Duplicate, not Overwrite. I also drop the Obvabex.Application.BusinessLogic import, which this file probably no longer needs. A test should check that a compressed file gets OutputType.Duplicate and keeps ConversionMode parsed from the selected compression type.